Coming back from the skin editor to the shop does nothing: the editor window stays up and the edited skin's card still looks locked. The editor should close, and the card should show in colour with an owned skin's buttons. Unlocking a skin should also report the skin achievement only once.

ShowMarketFromEditor is an empty method, so whatever invokes it on return from the editor has no effect. The editor exposes its window and curEditingSkin, and that skin carries a shopItem. So I can hide SkinEditor.instance.window, call EnableItem on the edited skin's shopItem so the card turns to colour, and ask MarketTableController.UpdateCenteredUI for that item so the centred card shows the owned buttons instead of buy buttons. Refreshing only that card is enough. A full shop reload would lose the scroll position.

The unlock paths also report the skin achievement more than needed. One path calls instance.ReportSkinAchievement() and then ReportSkinAchievement() again after EnableItem, so I keep only the first call. The other two paths call it right after setting currentSelection. The achievement is probably already reported through the unlock flow they go through, but I still need to confirm that. A shop test should edit a skin, return from the editor, and check that the editor is closed and the card reads as owned.